Text graphics only get their mesh today when a test reaches into the graphic through reflection and fills a fresh vertex buffer itself. Stepping a frame does not lay out changed graphics. So a rich-text link set up the way the game does it, from Lua, cannot be clicked after a normal frame, and Lua hooks that watch mesh population never run. The frame's canvas update should rebuild each changed graphic, and rebuild it only once per change. Link hit-testing, vertical text layout and Lua callbacks should all see the same vertices the engine would produce.

The engine job tests fill meshes through a `Populate` helper. It looks up the non-public `OnPopulateMesh` on `Graphic` by reflection and invokes it with a new `VertexHelper`. A `Vertex` helper then reads positions back through `PopulateUIVertex`. The rich-text link test and the vertical-text test both depend on this, so neither exercises what a real frame does. The graphic is never laid out by the canvas update, and nothing records the resulting mesh on the graphic. A scripted component that changes its text and waits a frame therefore has no vertices to hit-test against and never fires its population callback.

The fix belongs in the frame step. `Player.Step()` should run the canvas update: rebuild every graphic marked dirty and keep the result on the graphic, where `vertical.canvasMesh.vertices` can be read. I am not widening the reflection helper or making `OnPopulateMesh` public, because then the tests would keep asserting on a path the game never takes. Once the step does the work, both helpers go. The vertical test becomes a step followed by a read of the stored mesh. Its expectations stay as they are: 20 vertices, corner x of -36, -36, -36, -50 and y of 21, 7, -7, 21.

The rich-text link case moves to a new Lua-driven test class. There, a script assigns `m_OnHyperLinkClick` and `text` on the component, a frame is stepped, and clicks go through `IPointerClickHandler`. Layout there is measured from the rect's left edge, with a 200-wide rect, so "here" spans screen x 42..98. A click at x 110 must not report and one at x 70 must report "shop". The Lua table should end up holding "shop" alone.

The main edge case is rebuild frequency. A second frame with no change must not repopulate. The `TextEventTrigger` test steps twice and expects exactly one record from `onPopulateMesh`. That record covers 8 vertices for "ab", vertex 6 at -22,-4, and `PopulateUIVertex` returning false at `currentVertCount`. The dirty flag probably needs clearing after each rebuild and setting again on a text change. Whether anything else relied on the reflection path still needs a look.